In the neo physics lab, the scene where Peri kills Maya and Ada does not hand off properly to its video. The lookup uses the wrong video name, so the wrong object gets its script flagged. The right cutscene's end logic never runs. It should use the Maya/Ada video so the sequence finishes correctly.

Right now AreaNeoPhysicsLabMainScript deactivates areaMain and activates areaVideo, then calls GetVideo("movPeri_finds_clothes"). It asks that object for a MovPeriKillsMayaAdaScript and sets started = true. The name is for a different cutscene. That object probably doesn't carry MovPeriKillsMayaAdaScript, so GetComponent probably returns null and setting started would throw. Even if it didn't throw, the flag would land on the wrong video. The comment says the end handler does nothing while started is false, so the real cutscene would never end.

The fix is to look up "movPeriKillsMayaAda" so the lookup name matches the script type. I'm keeping the pattern the other death-video call sites use: set started before PlayVideo. The PlayVideo call further down still needs a look to confirm it uses the same name. A test should check that the object found has a non-null MovPeriKillsMayaAdaScript with started true before playback begins.